Turning a side by its letter is wrong for half the letters. D, L and F turn their layer the same way as U, R and B, so D, L and F go the wrong way round instead of clockwise as seen from their own side. A move string with extra or doubled spaces also fails, because the gaps are read as empty moves. When the "done" highlight is on, a piece that sits on more than one finished side lights only one of them, so solved sides look half lit. All three should behave the way a player expects.

Today each face-letter case sets up a full-size layer selector, picks the min or max outer layer from the letter, and then always applies +90 on the matching axis. The existing comment even says so: both letters of a pair turn +90 about the same axis and the letter only chooses the layer. Looking at a cube from opposite sides, the same rotation about one axis is clockwise from one side and counter-clockwise from the other. So U, R and B on the max layer are right, and D, L and F on the min layer come out backwards. The fix is to keep the layer choice as it is and flip the sign for the min-layer letter: -90 for D, L and F. That way every letter turns its own side clockwise as seen from that side. I am not touching the pairing structure or adding a direction table. The existing ternary on the first character already says which letter of the pair this is, and reusing it keeps the three cases the same shape. I still need to check how prime and double moves are handled around this switch. If they scale or negate rotation later, the new sign has to pass through that correctly. If they don't, they will inherit the fix for free.

SplitCode does a plain split on a single space. So "R  U", or a leading or trailing space, gives empty strings. The parser then indexes methods[i][0] on them, which probably throws or at best falls into the default case. Splitting with RemoveEmptyEntries drops those gaps and keeps every real token unchanged. AddSpaces and other callers of the split list still need a look, to be sure none of them counts on empty entries to keep positions.

The highlight pass first dims all sides and then lights finished ones. But the lighting checks form an else-if chain, so a corner or edge piece on, say, both the Left and Up finished faces only gets Left. The order Left, Right, Down, Up, Front, Back decides which one wins. Each side is its own mesh with its own material, so each piece side can be lit on its own. The checks should therefore be independent ifs, and every finished side the piece touches gets lit. Min and max on one axis can't both hold for a piece on a cube larger than one, so no side is lit twice.

Edge cases: a string made only of spaces now gives an empty move list rather than a bad token. A size-one cube, where min and max arrangement coincide, would now light both opposite sides. That is correct for that single piece. For turns, the centre layer cases, if there are any, are not affected.

Tests should pin down a few things. An F move turns the front layer clockwise as seen from the front, and the same holds for D and L against their sides. Each letter followed by its counterpart from the other side of the pair must not cancel. A move string with doubled spaces must parse to the same moves as with single spaces. Then, with the done highlight on, a move that leaves several sides finished must show a shared corner piece lit on every finished side, for example Up and Down after a row turn, while the disturbed sides stay dimmed.